When one drawing's send or receive times out during a batch submission, the whole rest of the batch goes wrong. The drawing is counted as failed with a timeout error, which is correct. But the socket is left aborted, so every later drawing fails on a dead connection even when the server is fine. A single slow drawing should fail by itself. The remaining drawings should still be processed on a working connection. If no new connection can be made, the run should stop and report why.

In SubmitWorkItems, the timeout path marks the drawing as failed. It increments FailedCount, adds the path to FailedDrawings, and records an "Operation timeout" error. Then it moves on to the next drawing using the same ws. A cancelled ClientWebSocket operation aborts the socket, so the loop keeps sending on a socket whose State is no longer Open. The cause is that this branch never replaces the connection. The drawing that timed out is handled correctly. The drawings after it are the ones that fail needlessly.

The fix belongs in that catch, right after the failure is recorded. If ws.State is not Open, I log that the connection was lost, dispose ws, and call ConnectAsync again with overallTimeoutCts.Token, so the overall deadline still applies. Checking the state, and not reconnecting after every timeout, avoids a pointless new connection when the socket happens to survive. ConnectAsync is already the seam the service uses to open connections, so reusing it keeps the reconnect in one place. If the reconnect itself throws, I log it, add a "Failed to reconnect WebSocket" error to the summary, and break out of the loop. Retrying in a loop against a server we cannot reach would only burn the overall timeout.

Edge cases: the timed-out drawing must stay failed and must not be retried on the new socket. The failed reconnect has to leave the summary consistent, with the errors recorded before the break. A timeout on the last drawing may open a connection that is never used. That is harmless as long as the normal close and dispose path at the end still handles whatever ws refers to by then. I should confirm that path works on the replaced socket.

The test doubles need to change to exercise this. The fake Socket currently takes non-null replies and dequeues one per receive. I let a reply be null, meaning a timeout: the fake sets State to Aborted and throws OperationCanceledException, the way a real ClientWebSocket behaves. The fake Service currently always returns the same socket. It needs to take several sockets and hand out the next one on each ConnectAsync, so a reconnect gets a fresh socket.

The new test, ReconnectsAfterAReceiveTimesOut, submits two drawings. The first socket times out on its only receive. The second socket answers completed. The test should pin down three things: only the first drawing is in FailedDrawings, only the second is in SuccessfulDrawings, and the second socket received exactly one message. That last check shows the timed-out drawing was not resent after reconnecting.